Several local variables in the player controller have confusing names. In the startup lookup, a local named gameObject shadows the component's own gameObject property. In the camera height recovery block, the locals carry numbered suffixes like y2 and localPosition2 that mean nothing. Renaming them would make the code easier to read and maintain, without changing any behaviour.

Two spots in PlayerController need clearer local names, and behaviour must stay exactly the same. The first is the startup block that runs when settingsHolder is unset. It finds the object tagged "xxx8" and stores it in a local called gameObject. That hides the MonoBehaviour's inherited gameObject, so any later code in that scope that means "this object" would silently get the menu object instead. Naming it menuObject removes that trap, and it matches the same rename in CarMiniGun's Awake. The second spot is the branch that lerps the camera's local y back toward defaultCamPos.y. Its locals y2 and localPosition2 carry suffixes that imply siblings, so I'd call them y and localPosition.

Before renaming, I have to check that no other y or localPosition is declared in an enclosing scope of that branch, or C# will reject the shadowing. This is a pure rename, so it needs no new test. A compile check plus a quick play of camera crouch recovery should be enough.